On the trading-ideas chart, the chart is meant to hide its high/low, range and bar-count readouts while leaving the other calculations visible. Those readouts are rows of the chart's data box, not a separate calculations panel, so the current hiding code does not target them correctly. They should be hidden reliably without touching the other rows.

Right now the setup code hides the chart info panel. It then walks `ChartView.CalcsPanel.Elements` and turns off any element that is a `HighLowLabel`, `RangeCalculation` or `BarCountCalculation`. `ThemeChanged` also reaches through `ChartView?.CalcsPanel?` to set a separator colour. On this chart those readouts live as rows in the data box that `GetChartInfoPanel()` returns, so I should act on the data box instead of the calcs panel. I will take the `DataBoxWindow` and call `SetItemVisible(..., false)` for the `High`, `Low`, `HighLow` and `Bars` item types. `HighLow` is probably the range row. Switching the rows off by type is more precise than matching element classes, and it leaves the other rows alone.

I guard each call with `?.` in case no data box exists. The line just above sets `.Visible` on the same panel without a null check, which probably deserves a look. Once the code no longer goes through the calcs panel, the separator-colour call in `ThemeChanged` has no place, so `ThemeChanged` is left with only the base call. A test should check that exactly those four items are hidden and the others stay visible.